Camera shakes can only be timed today, and a shake with a zero or negative duration misbehaves instead of lasting. We need shakes that stay at full amplitude until they are deactivated, for effects that go on for an unknown length of time.

Right now ShakeCamera's update adds deltaTime to elapsed and turns the shake off once elapsed reaches duration. It fades by one minus elapsed over duration, and for Impact it also uses elapsed over duration as the cosine's phase. A duration of 0 ends the shake on the first update. A negative duration hits the cutoff on the first update as well, since elapsed is already at or past it. I will treat a duration of 0 or less as "no duration": skip the expiry check, keep the fade at 1 times power, and let Deactivate be the only way to end it.

The Impact phase is the awkward part, because it is normalised by duration and has no meaning without one. I will change it to depend on elapsed alone, with a fixed frequency. This also changes timed Impact shakes: they will swing at a set rate instead of a set number of cycles per duration. I think that is acceptable, but callers that tuned durations should get a quick look.

Continous shakes already use random offsets, so only their fade needs the guard. The class comment needs updating too.

Tests should pin down four things:
- A duration-0 shake stays active and returns full-power offsets after many updates.
- It returns zero once deactivated.
- A positive-duration shake still expires at the same moment as before.
- The Impact output follows the cosine of elapsed times the new constant.